Players whose device language is Korean get the English tables, because device-language detection maps Korean to English. Korean devices should load the Korean data tables, the same way Chinese devices get the Chinese ones, so those players see their own language.

TransLanguageManager's switch over the system language sets globalLanguage to LanguageType.ENG in the SystemLanguage.Korean case. That looks like a placeholder left behind once a KOR language type existed. As a result, dataPath never points at the Korean tables. The fix is to map that case to LanguageType.KOR. I'm not adding a special path override or touching the other cases, because the switch is already the single place where the device language is decided. I should still confirm that the KOR tables exist under global/data/KOR/ and are complete, since otherwise Korean players would load missing data instead of English.

On the test side, the existing fact checks that ChineseTraditional yields "global/data/CHN/". I'd rather turn it into a theory over the device string and the expected table folder than copy it. Then ChineseTraditional→CHN and Korean→KOR share the same Fresh/Boot setup and the same finally cleanup of DEVICE_LANGUAGE. The Korean row pins the exact path "global/data/KOR/".